The placeholder filler sizes empty collections by field name alone. Unrelated classes that share a name such as "picks" therefore get the same length: the rack handler gets 256 entries when it should have 16. Overrides should be scoped to the owning type, with bare names still working as a fallback, so each component gets the size it expects.

Right now, when a field on some owner is empty (null, a zero-length array, or an empty non-array IList), the code calls Placeholder with the bare field name as the lookup key. It then sizes arrays through `lengths.TryGetValue(field, ...)`, falling back to DefaultLength. The table is keyed only on names like "picks", "placing" and "places". So a "picks" field on BridgeAI and a "picks" field on rackshandler both resolve to 256, even though the rack handler needs 16. There is no way to tell them apart without knowing the owner. My plan is to pass `owner.GetType().Name + "." + f.Name` as the key and qualify the colliding entries: "BridgeAI.picks", "BridgeAI.placing", "rackshandler.picks", "rackshandler.places". The third argument, which I believe is the asset name, stays the bare field name.

I'm keeping a fallback rather than qualifying every entry. If the qualified key misses, Placeholder strips everything up to the first dot and retries, so unqualified entries like "vehicles" or "Levels" keep matching without rewriting the whole table. A bare key with no dot still works, because IndexOf returns -1 and Substring(0) gives back the whole string. Type names here are simple names, not namespaced, so nested or generic owners would need a look. Any other caller of Placeholder should probably be checked too, since it now sees qualified keys. A test should confirm that BridgeAI.picks gets 256, rackshandler.picks gets 16, and an unqualified entry such as Vehicles still gets 2.